Several places quietly substitute a default when a movie's cast, crew or length, or the scanner's list of known titles, is null. These guards hide where values are actually missing. We want those values treated as always present and used directly, so missing data fails loudly rather than being masked.

Today the edit form fills TxtCast and TxtCrew from movie.Cast and movie.Crew, swapping in an empty ArrayList when either is null. GetLengthDoubleDigits splits SLength, falling back to "0:0", and the scanner's constructor turns a null movieTitles into an empty list. Each guard handles null locally, so the rule about whether these values may be null is spread across callers and never enforced. I want the rule to be that they are always set, and the callers to rely on it. With the ArrayList fallback gone, the form no longer needs System.Collections.

The risk is that a null still reaches these paths. Cast or Crew would then throw ArgumentNullException in the form, SLength would throw in Split, and a null movieTitles would make the List constructor throw ArgumentNullException. So I still need to check that every way a movie is created or loaded sets Cast, Crew and SLength, and that every caller of the scanner passes a list. Tests should cover a movie with no cast or crew showing empty boxes, GetLengthDoubleDigits on a freshly created movie, and building the scanner with an empty title list.